The decoding of subscribed characteristic values, and the code that encodes values to write back over BLE, are cluttered with casts that do nothing. Examples are casting a raw byte to short or uint in fallback branches, casting an already-short value to short, and widening an int explicitly where the language already does it. I want these redundant casts gone so the conversion code is easier to read and stops drawing redundant-cast hints. Decoded and encoded results must stay exactly the same: same values, same runtime types, same byte lengths.

The `DataType` switch decodes each integer type the same way. When enough bytes remain past `safeOffset`, it reads the full width with `BitConverter` or `BinaryPrimitives`. Otherwise it falls back to the single byte at the offset, and today that byte is cast explicitly to `short`, `ushort`, `int` or `uint`. The cast adds nothing. In a conditional expression where one branch is `short` and the other is `byte`, C# picks `short` because `byte` converts to it implicitly. The same holds for `ushort`, `int` and `uint`. So the conditional already has the wide type. The value the switch produces keeps the same runtime type, and consumers that format it or check its type see no change. That is the property I have to keep. If I dropped the cast from the wide branch instead, the type would change, so only the byte-side casts go.

The encoder in the BLE adapter has the same noise. `s16` is declared `short`, so `(short)s16` is pointless. `finalInt32Value` is probably already an `int`, judging by how it is used, which makes `(int)`, `(long)` and `(double)` on it redundant too. The `??` and the conditional widen it on their own. I still need to confirm its declared type before removing those casts. If it were wider, `BitConverter.GetBytes` would pick a different overload and the payload length would change silently. The casts that really narrow stay: `(short)`, `(ushort)`, `(uint)i64` and `(float)dVal`.

A test should pin the fallback for short payloads. One byte with type `int16`, `uint16`, `int32`, `uint32`, `int32be` or `uint32be` should decode to that byte's value, boxed as the declared integer type. On the encode side, `int32`, `int32be` and `int16be` should produce the same byte counts and byte order as before.